The tool button labels and tooltips all come up blank. A missing or unembedded resource file gets swallowed and turned into empty text, so nobody notices it is broken. The real texts from the add-in's resources should show. If the resources cannot be found, it should fail loudly instead of quietly showing nothing.

Right now LabelResources.GetString wraps ResourceManager.GetString in a try/catch. The catch turns MissingManifestResourceException into string.Empty, and the class comment even says the resources are not part of the build. So every property, such as Label_Renumbering_BH, gives back an empty string, and a packaging mistake looks just like a blank label. The resources are being brought into the build now, as LabelResources.resx. So I'm removing the catch and letting a missing manifest resource throw. A name that is truly absent from the file still reads as empty through the null-coalescing. I keep that, because a single missing key shouldn't crash the ribbon. The same pattern runs through ValidationMessages, Icons, SpoolViewNames, the spooling form resources and others. They should all change together and their comments should be updated.

A test should load each label property against the embedded resource. It should assert the text is non-empty, which proves the manifest name matches ResourceManager's base name. The resx keys still need to be checked against the property names.